The system-log test only proves that a log row built from the login info can be written when the test constructs the log database service by hand. It never checks that a server middleware, opened from its config, finds the local system-log service, connects it to the configured Access database and writes the row there. I want the test to go through the middleware end to end and read the row back from that database. That covers the path real servers use. The test should also clean up the temporary database files it creates.

Right now `SystemLog_RowBuiltFromTheLoginInfo_IsWrittenAndReadBack` gets a role and user from `CServerCommonUnit`. It builds the log row with `CSystemLogController.GetSystemLogTable`, creates a `CSystemLogDBManager` itself, calls `InitService` with an `AccessDataAccess` it opened, and calls `WriteSystemLog` on it. Everything the middleware would normally do is skipped: resolving the service from `RemoteObjectSettings`, loading it from the server folder, and binding it to the database named in `DBSettings`. The test proves the DB manager works, not that a server writes its log.

I want the test to open a middleware from a generated config and ask it to write the log. The wrapper already holds `DataWrapSvc`. I'll give it a `WriteSystemLog(byte[], string)` that adds the login info there and delegates to the existing `WriteSystemLog(AOPKey)`, which is probably the middleware's own entry point. That keeps the test on the public path and avoids reaching into how the row is built. The config then needs an `ILocalSystemLogService` object entry pointing at `CSystemLogDBManager`. The server's `DBInfo` needs a real `FileName` and an `OleProvider`, so `WriteServerConfig` takes an optional data-file argument. It defaults to empty, so the other callers get the new attributes with an empty `FileName`.

The test database has to be the same file the middleware writes to, so that the test can read the row back through its own connection. `OpenServerData` therefore hands the file path out. I can't simply reuse `Part027MiddleWareSvc`. A server application reads its services from its first config, and that application is already opened elsewhere in this class with a config that has no data file. Whichever test ran first would decide the outcome. A separate application class, `Part027LogMiddleWareSvc`, with its own `AppName` and the same `BizPlatform` and `Server` attributes, gives the log test a first config of its own. It inherits the new method.

Loading local services needs the HKLM "Path" value pointing at the folder of Program.dll. The existing `MiddleWare_GetServiceObject...` test already sets and deletes it inline. Both tests now need it, so I'll move that setup into one helper, `InServerFolder`, that takes an action and deletes the value in a `finally`. The note about MONO_IOMAP and the '\' joining moves to the helper's comment. The old test then becomes a call to the helper.

Edge cases: the test's `AccessDataAccess` stays open while the middleware writes through its own connection. Since Access sits on SQLite underneath, concurrent access to one file should probably be fine, but that needs to hold in practice. The temporary .mdb files were never deleted. `File.Delete(file)` after the using block, once the connection is disposed, fixes that for both database tests. The registry value is removed even if `Open` or the write throws. The key itself stays, which is the existing behavior.

The test should pin down that `WriteSystemLog` returns true through the middleware, and that reading by the "OP_Login" key returns a row whose `m_machine_code` is "m027" and whose `m_login_server` is "127.0.0.1". Those values come from the login info, so the check proves that the data travelled from the wrapper, through the service the config named, into the configured file. The `GetServiceObject` test should behave as before, only through the shared helper.